The V9 device wrappers refer to plugin API types such as RemotableCashRegister by their plain IxteMex.Api names. The host also references other IxteMex.Api versions, so those names can be ambiguous or bind to the wrong assembly. Some files still use stale Front.Api names. The wrappers must bind unambiguously to the V9 plugin API so the adapter builds and marshals the right types.

CashRegisterWrapper holds and accepts an IxteMex.Api.RemotingHelpers.RemotableCashRegister. The name alone does not say which assembly it comes from. The host side has its own IxteMex.Api namespace, including Ipc.IPluginHost and the exception wrappers. So when the V9 plugin API assembly is referenced next to it, that type name either collides or resolves to a type that is not the one the plugin actually hands over. I could try to fix it with using-aliases or with global:: prefixes. But global:: still resolves through every assembly in the global alias, so it does not separate them.

What I'll do is reference the V9 API assembly under an extern alias, IxteMexApiV9. Then I qualify only the plugin-side types through it: the cash register field and the constructor parameter here. Ipc.IPluginHost stays unqualified, because it is a host type. The same treatment probably has to reach DeviceWrapper's IDevice parameter, ScaleWrapper, the operation service, and the cheque and identifier wrappers. DeviceWrapper and the cheque and identifier wrappers also still carry Front.Api names. The project file needs the alias on the reference, which I still need to look at. A build is the main check: if a plugin type is still unqualified, it shows up as an ambiguity or type-mismatch error. A wrapper test that constructs CashRegisterWrapper from a V9 RemotableCashRegister should also pass. The null-argument check stays as it is.